The PDF security handler code is very hard to read and review because many of its types and methods carry names that have nothing to do with what they do. An MD5 digest, SHA hashes, an AES block cipher, WinAnsi encoding, password normalisation, key computation, encrypt/decrypt hooks and typed dictionary lookups all hide behind unrelated names. The font classes have the same problem. I want every one of these named for what it actually does, with behaviour left exactly as it is, so the encryption code can be maintained and checked against the PDF specification.

The standard security handler is readable in outline, because its comments describe padded passwords, owner and user keys and the 50-round rehash. The names it calls do not match those comments. The field `security` has type `MenuItemInfo`, but it is clearly an MD5 hasher: `CloneDatabase` returns a digest and `ConnectFunction` resets it between rounds. `ActivityProvider` with `ResolveSolution` is SHA-256. `PathEditor(384)` and `PathEditor(512)` are the larger SHA-2 variants, and they share the base type `ToolboxService`. `IconQueue` is the AES-CBC cipher, set up with `ListDeployment` and driven block by block through `EnableXmlFile`. `ServerType.DeploySymbol.ProcessProject` turns a password into WinAnsi bytes. `VectorTree.DeployBookmark` is the password preparation that runs before UTF-8 encoding.

The overridden hooks have the same problem. `RemovePciture` starts the encryption setup. `EnableAddin` computes the owner, file and user keys. `ShowRegistry` and `CheckPage` are the encrypt and decrypt pass-throughs. `DisableComponent` builds the /Encrypt dictionary. Dictionary reads go through `CleanTemplate`, `PublishAssistant`, `AddServer`, `CleanBitmap` and `CloneFile`, which are really string, integer, number, byte and bool getters with defaults. `DeploymentOptions` is what a missing encryption dictionary returns, so it acts as the no-op handler. `CheckPage` is also used as the font dictionary property on the font classes, which makes the name ambiguous across the code.

The fix I want is a pure rename to descriptive names. `Md5Digest`, `Sha256Digest`, `Sha512FamilyDigest` and `MessageDigest` cover the hashes, with `ComputeHash` and `Reset`. The cipher becomes `CbcBlockCipher` with `Init` and `ProcessBlock`. Encoding becomes `WinAnsiEncoding.Instance.Encode`, and password preparation becomes `SaslPrep.Prepare`. The hooks become `InitializeEncryption`, `ComputeKeys`, `Encrypt`, `Decrypt` and `CreateEncryptDictionary`. The getters become `GetKeyValueAsString`, `GetKeyValueAsInteger`, `GetKeyValueAsNumber`, `GetKeyValueAsBytes` and `GetKeyValueAsBool`, and the no-op handler becomes `NullSecurityHandler`. I considered adding well-named wrappers or aliases next to the old names. I rejected that because it leaves two vocabularies in place and invites new code to call the confusing ones. A straight rename lets the compiler flag every caller I miss.

Because several of these are `override` members, the base security handler has to be renamed in the same step. Subclasses must follow too: the AES handler overrides `EnableAddin` and calls `base.EnableAddin`, so it needs `ComputeKeys`. That handler also uses the cipher, SHA-256 and password preparation, so those calls change with it. The dictionary getters live on the COS dictionary type and are used widely, for example in the Type1 and TrueType font constructors, so every call site has to move together. The font classes also rename their own unclear members, such as the metrics parsers, the font program type and `CheckPage`, which becomes `FontDictionary`. I'll keep local variable names like `sha256` and `digest` where they already read well.

I'm not changing any argument order, any bound, or the sequence of the key computation. That sequence stays: padded passwords first, then the owner key, then the file key, then the user key. The 127-byte password cap, the 16-versus-32-byte comparison length and the accepted /V and /R pairs all stay as they are. Since nothing here should alter bytes, any behavioural difference would mean a rename went wrong, for example two methods swapped.

Tests should pin down that output and input are byte-for-byte unchanged. Documents saved with RC4 40-bit, RC4 128-bit, AES-128 and AES-256 (revisions 5 and 6) should produce the same /O, /U, /UE, /OE and /Perms entries for fixed passwords and IDs as before. Existing encrypted sample files should still open with the correct user and owner passwords and still be refused with wrong ones. A null encryption dictionary should still yield the no-op handler. Font loading from AFM, PFM and TrueType streams should produce the same font dictionaries as before.